Dental category names that contain an apostrophe or other quote characters don't work reliably. Looking such a category up, renaming it, linking a treatment to it or deleting it can fail or hit the wrong row, because the raw text goes straight into the query. Every category operation should accept any name the user types and act on exactly that category.

Today the category queries are built by string concatenation. GetCategoryByCategory and DeleteCategoryByCategoryName put their argument into the query as is. InsertCategory already runs categoryName through conn.ReplaceStringToSql, but it leaves categoryOld and treatMent untouched. categoryOld goes into the duplicate-check query in the same way. treatMent is probably used in the insert or update statements further down that method, so I still need to check that. As a result, a name like one with an apostrophe breaks the statement or changes what it matches.

The helper is already in use here, and the conn methods PeldevioSelectField and PeldevioSqlCommand only take a finished query string. So I'll apply ReplaceStringToSql to every value that ends up in a query. Moving to parameterized commands would mean reworking the connection class, which is out of scope.

In InsertCategory, string.IsNullOrEmpty(categoryOld) decides between inserting and updating. I only escape categoryOld and treatMent when they are non-empty, so a null stays null and that branch behaves as before. I'm not sure the helper tolerates null anyway. I should also check that no caller escapes these values first, because that would escape them twice.

A test should round-trip a name containing an apostrophe through insert, rename, lookup and delete. It should also confirm that an empty categoryOld still takes the insert path.